The purchase conditions form currently looks up its price list under a separate constants category of its own. Those price lists are not the ones maintained in the table, so the currency label next to each condition row shows no currency. Purchase conditions should pick their price list from the ordinary price lists, so the currency (for example EUR) shows up.

Kennung maps each KonstantenKennung to the key under which its constants are stored in the table. Right now Preisliste maps to "PREISLISTE" and Einkaufspreisliste to "EKPREISLISTE". The purchase conditions go through Einkaufspreisliste, so they search a separate category. That category probably holds no entries, or not the real price lists. As a result, the currency that comes from the price list cannot be resolved, and LabelWährung1 stays empty.

I will keep the Einkaufspreisliste enum value rather than remove it or change its callers. I make it fall through to the same "PREISLISTE" key as Preisliste. The callers stay unchanged, and the intent stays clear in the doc comment, which I also update. I should check whether anything still writes or reads "EKPREISLISTE" directly, since any such data would then be orphaned. The test for the purchase conditions form should check that LabelWährung1 shows "EUR" next to the existing checks on quantity, discount and price.